The remediation helper writes the shared remediation cab's file name as a literal in two places: once when downloading it and once when extracting from it. A change in one place would not reach the other, and the project probably already has a shared name for this file. The helper also has some small readability problems: a one-letter variable holds the "no response" error message, a temporary exists only to be returned, and a local alias exists only to call the notification manager. Clean these up so the code reads clearly and the cab name has one source. Behaviour must not change.

The helper downloads the remediation cab to a path built from "Agent", "Downloads", "Notification", "Remediations" and the literal "SupportAssistRemediation.cab". Later it builds a CabExtractor from the remediation folder combined with the same literal. The two are tied only by matching text. `PluginConstant.CabFileName` probably already exists for this purpose, so both sites should use it. Before I switch, I need to confirm that its value is exactly "SupportAssistRemediation.cab". If it differs, the file would be fetched or read under a different name and extraction would find nothing.

While I am in this file I also want to fix a few small things. In the null-response branch, the message lives in a variable named `g`. I'll rename it to `error`. The message text, the Logger.Info call, the assignment to `globals.Action.ErrorMessage` and the UpdateFailureInDb call all stay exactly as they are. In the takeover-details method, `baseObj` exists only to be returned, so I'll return the `as TakeOverNotificationDetails` cast directly. A null or differently typed script result still gives null, which the comment there already describes. In the validation method, `IPusher` is just `NotificationManager` under another name, so I'll call PushNotificationAsync on the property directly. The call still passes `response as NotificationBehavior` and the same two flags.

There is one small ordering detail. The alias read `NotificationManager` before awaiting ExecuteCodeAsync, and the direct call reads it after. That only matters if the property can be reassigned while the script runs. That is probably not the case, but I'll check how the property is set. For the cab path, I'll use the params overload of Path.Combine instead of building an explicit string array. It produces the same path.

I considered adding a helper that builds the cab path for both sites. The download path is relative and resolved against a secured base location, while the extraction path is under `remediationFolder`. Sharing only the file name is the honest amount of sharing here. Existing tests should still pass unchanged. A test should pin that the download target and the extractor's path end in the same file name. It should also pin that a null script response still records the same error message and failure, and that a non-matching takeover result returns null.